In the voicemail plug-in list, a voicemail whose attachment download is already queued gets a row with empty progress and download-button cells. Those cells stay blank until the download manager raises its started, progress or completed events, so for a while the user can neither see progress nor cancel. Queued rows should show 0 percent and a Cancel button straight away. Also, when a download is cancelled, the pending "Save As" copy should not be attempted. A copy that fails for any reason, not only an I/O error, should be logged and not escape the completion handler.

When a row is built, the progress and download-button cells are filled only on the branch where `DownloadManager.Instance.IsEnqueued(container)` is false. For an enqueued container the code relies on the download events to fill the progress and button cells, as its comment says, so the row is first shown with null cells. The fix is an else branch for the enqueued case that sets `PROGRESS_COLUMN_INDEX` to a `Cell(0)` and `DOWNLOAD_COLUMN_INDEX` to a cell with the localized `TABLE_CANCEL_BUTTON` text. I expect that key is the one the started handler already uses for the Cancel button, but I need to check. The existing event handlers then update those cells as before. Filling them eagerly beats waiting for the next event because a queued download may wait a long time before any event arrives. The comment above the branch changes to describe the new behaviour.

In the completion handler, `ProcessDownloadComplete(e)` runs first and then the file is copied if the container is in `_downloadVoicemailToSave`. On cancellation there is probably no finished file, so copying it is wrong. I check `!e.Cancelled` before the lookup, which leaves the pending entry in place for a later completion. That matches the existing retry-on-failure behaviour.

The catch only handles `IOException`. `File.Copy` can also throw unauthorized-access, argument or not-supported errors for a bad target path. Those would escape an event handler. I widen the catch to `Exception`, keep the trace call, and update the comment to say "failed copy".

Tests should check three things. A row built for an enqueued container shows 0 and Cancel text. A cancelled completion never calls the copy and keeps the dictionary entry. A copy that throws a non-IO exception is logged and leaves the entry for a retry.